When a list is reloaded, its grid is built again from the same layout. If a column in that layout is set to show a sum, the rebuilt grid seems to end up with an extra group summary for that column on every reload. There should be exactly one group summary per summed column however often the grid is rebuilt. Otherwise totals appear duplicated in grouped rows.

A reload calls TableBuilder.BuildGrid again on the same GridView, XPView and layout. I suspect BuildGrid adds a group summary item for each layout column whose SummaryType is not None, without first clearing what an earlier build added to grid.GroupSummary. If so, a second build doubles the entries. I still need to confirm this inside TableBuilder. The only file I am changing here is the test file, so this work pins the behaviour with a test rather than touching the builder.

The test takes the default layout of the invoice table from ITableRepository. It sets TotalBrutto to SummaryItemType.Sum. It builds the grid twice on one GridView and asserts that GroupSummary holds a single item. Because the layout comes from a shared repository, I reset SummaryType to None in a finally block so other tests do not see the changed column. Building twice is the case that matters, since one build alone would pass even with the duplication.